Quota buckets built from subject-property expressions are getting rejected by the survey logic check. The expression text uses single-quoted values and the word AND, but the bucket rule is compiled as C#, so it does not compile and no bucket is added. Bucket rules should be valid C# so that quotas on string properties and on combined conditions work as intended.

Today the code passes the expression it built straight into the BucketData constructor, and then into inSurveyEngine.UserLogic.CheckBucket. A non-null result means rejection, and then no bucket is added. The expression comes out of CreateBucketExpression in a SQL-like form, for example SubjectProp("City") == 'Paris' AND SubjectProp("Age") < 30. The survey logic compiles bucket rules as C#. There, 'Paris' is a bad char literal and AND is not an operator, so every bucket that has a string value or more than one condition fails. I could change CreateBucketExpression to emit C# directly, but its output may be used elsewhere as-is, which still needs a look. So I convert only where the bucket is built.

The conversion is one regex pass. Each quoted value becomes a verbatim string @"..." with its embedded double quotes doubled, and " AND " with spaces becomes " && ". Because both are matched in a single alternation, an " AND " inside a quoted value is kept, not turned into &&. A value that itself holds an apostrophe would split the match. Tests should cover a single string condition, a numeric condition that stays unchanged, an AND combination, a value with a double quote, and a value with AND inside it.